Refreshing Smart Paste pictures in Word breaks in a few cases. An item whose payload was too long for its hyperlink, so that only the marker is stored there, fails to load even though its data is in the picture's alternative text. A failure during a refresh leaves Word's custom undo record open. Refreshing a picture the user turned into a floating shape does not delete the old picture correctly. Refresh should work for all of these, and the undo history should stay intact even when a refresh fails.

When reading items from a shape, the code takes the hyperlink text, tries to decompress it, and passes the result straight to JObject.Parse. If the payload was too long and the hyperlink keeps only the marker, that text is empty and the parse throws. Then the alternative-text path that follows never gets to run. I'll treat an empty string as "no item here" and leave item null. The existing null check then probably lets the alternative-text branch pick up the item. An empty-string guard is narrower than wrapping the parse in another catch, which would also hide real JSON corruption.

In the refresh loop, undo.EndCustomRecord is only reached if every RefreshSmartPasteItemShape call succeeds. So one exception leaves the custom record open. Moving the whole loop into a try with EndCustomRecord in a finally closes the record on every path. The exception still propagates to the caller, which is what I want, rather than being swallowed. The cache filling stays as it is, inside the same try.

In the shape refresh, the picture's formatting is copied and then inlineShape.Delete is called. By that point the inline picture has probably already become the floating shape, so the inline reference is not what should be removed. Deleting shape is correct. A test should insert two pages, give the second one a payload far longer than a hyperlink can hold, and convert it to a floating shape. The refresh should then succeed for both pictures and replace the floating one.